This custom text control misbehaves in two ways. Each repaint leaks a GDI brush, which slowly drains handles in a long-running viewer. When the text is larger than its area, the size ratio comes out as zero, so no usable font can be made. Both paint paths need fixing.

In the paint handler, the text is drawn with a SolidBrush built inline from fontColor and never disposed. Since Paint fires often, each paint leaves a brush for the finalizer to clean up. I will wrap the brush in a using block around the DrawString call. The surrounding try/finally, which presumably handles the font, stays as it is.

The ratio helper measures the text with MeasureString and then truncates areaSize divided by textSize to an int, separately for width and height. When the text is wider or taller than the area, the truncation yields 0. The smaller of the two ratios is returned, and a font size below 1 cannot be created. Clamping both ratios with Math.Max(1, …) keeps the smaller-ratio comparison intact while guaranteeing a usable size. Oversized text then just draws at the base size and is clipped rather than failing.

A test should check that an area smaller than the measured text returns 1, and that an area several times the text size still returns the smaller of the two ratios. I would also check whether callers expect zero as a signal. That is probably not the case, but it needs a look.